When several results windows are open and each is waiting for its file to be signed, signing any one file makes every waiting window close, not just the window for the file that was signed. Each waiting window should stay open until its own file is signed. This matters because users who have more than one results file open lose windows that still need their signature. Those windows vanish silently and have to be found and reopened. A regression test should guard against this.

The results form subscribes to the static ResultsTracker.FileSigned event. In ResultsTracker_FileSigned it disposes itself whenever requestedSignature is not RequestedSignature.NONE. It never checks which file the event is about. Every form that wants a signature listens to the same static event, so one signature notification disposes all of them. The event args already carry a FileId, and the form holds resultsDocument, which has its own FileId. The fix is to also require e.FileId to equal resultsDocument.FileId. I could unsubscribe the other forms or filter at the tracker, but the tracker broadcasts to everyone and has no way to know which window owns which file. Filtering in the handler is the smallest correct change, and it keeps the existing Dispose-rather-than-Close behaviour, which stops OnClosing from asking for a signature again.

For the test I open two ResultsForm instances, each with RequestedSignature.Mandatory and each over its own freshly saved .rslt file in the temp folder. Saving and then reading back gives each document its own FileId. There is probably no public way to raise the event, so I read the private static FileSigned delegate by reflection and call it with the first document's FileId. The assertions pin down that the first form is disposed and the second is not.

Cleanup goes in a finally block: dispose both forms and delete both temp files. Disposing a form that is already disposed should be harmless.